The remoting wrappers for MAXScript values unwrap each IValue argument before passing it to the wrapped object, but each wrapper does it differently. Some use an `as` cast to IImplementable, some a hard cast, and some a global-qualified cast. These casts are checked only at run time. When an argument is not implementable, the `as` forms fail later and more obscurely than the hard-cast forms. I want IValue arguments in ClassOfVf, SuperClassOfVf, IsKindOfVf and the value setters unwrapped the same way everywhere, with the compiler guaranteeing that an IValue can be unwrapped. Null arguments must still pass through as null.

Today every wrapper, RValueHolder included, unwraps an incoming IValue by first turning it into IImplementable and then reading Implementation. RValueHolder does this in the ClassOfVf, SuperClassOfVf and IsKindOfVf workers and in the _Value setter worker. It uses `(x as Autodesk.Max.IImplementable).Implementation as Autodesk.Max.IValue`. The sibling wrappers (string, AngAxis value, MAXKeyArray, EulerAngles value and others) use `((IImplementable)x)`, a global-qualified hard cast, or an `as` cast instead. The AngAxis value wrapper also casts its Aa setter's argument to IImplementable.

These forms do not fail the same way. With the `as` form, an argument that is not IImplementable gives a null from the cast and then a NullReferenceException on `.Implementation`. The hard cast throws InvalidCastException at once. Either way, the compiler never checks the step, because the contract that an IValue can be unwrapped lives only in a runtime cast.

The cleaner fix is for IValue itself to expose Implementation. Probably that means IValue, or an interface it inherits, derives from IImplementable. Then every call site can write `arg_list.Implementation` directly and drop the intermediate cast. I'm not adding a helper method or extension that keeps the cast hidden, because that would still be a runtime check and would leave the generated wrappers inconsistent. The interface change is in other files, and I still need to confirm that every concrete IValue and IAngAxis implementation, native and proxy, satisfies the new member. The Aa setter depends on IAngAxis exposing Implementation the same way, so that also needs checking. Each worker keeps its outer conversion. RValueHolder keeps its trailing `as Autodesk.Max.IValue`, so a non-IValue implementation still turns into null there. The other wrappers keep their explicit `(IValue)` cast.

Edge cases: a null arg_list or val must still become null before `.Implementation` is touched. Every ternary keeps that guard, and count is passed through unchanged. The unwrap still runs inside the `_Impl` workers, which the public methods reach through Invoke when InvokeRequired is set, so it stays on the owning thread. Tests should call ClassOfVf, SuperClassOfVf, IsKindOfVf and the _Value setter on RValueHolder with three kinds of argument. A proxy argument must reach Impl as the underlying object. A null argument must reach Impl as null. Calls from a foreign thread must still marshal. A similar check on one or two sibling wrappers would confirm the whole family behaves the same.